Button and badge icons across the Battery Charge Alarm UI are written as raw icon-font codepoints such as "\uE823" and "\uE768", repeated in many places: cards, the settings page, the toast, the main window header and the no-battery notice. Nobody can tell from reading the code which icon a button shows, and the same icon (clock, play, cancel) is spelled out separately in several files, so changing one means hunting down every copy. I want each icon referred to by a readable name, defined in one place, with every button looking exactly as it does today.

Right now every FlatButton constructor except the toast's Dismiss, every AddHeaderButton call, AddAction call and Glyph assignment takes a literal escape string from the icon font. In this file that covers the demo "Unplug" button ("\uE83E"), the shield badge drawn in the card body via Ui.Measure and Ui.TextAt ("\uEA18"), the alert card's Dismiss and Snooze buttons ("\uE73E" and "\uE823"), and the "Clear history" link ("\uE711"). The same codepoints recur elsewhere. "\uE823" is the snooze and pause clock, "\uE768" is play for Demo, Test, Show demo and Resume, and "\uE711" is the toast's close button. Nothing at the call site says what the glyph means.

I'll introduce one static class of named string constants, Glyphs, with names like Clock, Play, Cancel, Shield, CheckMark, Plug, Battery, Refresh, Settings, Info, Help, Cart, Download and Globe. Every literal then becomes a reference to one of these names. Constants are better than an enum or a lookup method because the consumers already take a string. FlatButton, AddHeaderButton, AddAction and the Glyph property all keep their signatures, and Ui.Measure and TextAt can take the constant directly. Each name must map to exactly the codepoint it replaces. Anything else would quietly change an icon. The shield drawing is still guarded by T.Icons != null, so that fallback behaviour stays the same.

There are edge cases to keep. The toast's close button still passes "\u00D7" as its text when icons are missing. That is label text, not a glyph, so it stays literal. The Dismiss button on the toast passes null and stays null. The demo toggle swaps between Battery and Play, and the pause toggle swaps between Play and Clock; both need to land on the same constants consistently. A useful test would compare each constant against its expected codepoint, so a typo cannot swap icons unnoticed. Afterwards I'll grep for any remaining "\uE" glyph literals.